The map detail window re-enables its warp button unconditionally when a pending decision is cancelled. This happens even when the window was opened with warping disallowed, so the player can warp from a map they are not allowed to warp from. After the wait is cancelled, the warp button should return to whatever enabled state the window was initialized with.

Initialize receives a canWarp flag. If m_ViewController.IsDecisionWaiting is true, it forces WarpButton.isEnabled to false and relies on OnWaitCancelled to turn the button back on. Right now OnWaitCancelled sets isEnabled to true with no condition. The comment above that block even states that this happens "even when canWarp is false". So a window that should never allow warping gets a live warp button once the decision wait is cancelled. The cause is that canWarp is only a parameter of Initialize, and the cancel callback cannot see it.

The smallest fix is to store canWarp in a field, m_CanWarp, during Initialize and have OnWaitCancelled restore the button from that field. I also need to rewrite the comment so it describes the restore-to-canWarp behaviour. There is a SetWarpEnable helper, but I'm not sure it does only the button toggle, so I'll keep the cancel path as a plain assignment. Tests should cover two cases. A window initialized with canWarp false during a decision wait stays disabled after cancel. With canWarp true, it is re-enabled after cancel.